The traffic control center holds only a player target and does nothing with it. AI cars far from the player should keep advancing along their road unseen, then reappear at the right spot once the player comes near, so traffic stays believable without simulating distant cars fully.

Right now TrafficCtrlCenter is just a holder for playerTarget; nothing manages the AI cars by distance. I want it to find every AICar at Start and, each frame, decide per car whether it should be a ghost. That means comparing its distance to the player against a fixed threshold (60 units). For a ghost, the car's transform is probably stale, so I measure from NowPosition() instead of transform.position. Only when the far/near state differs do I call SetGhost, so the swap happens once. Ghost cars then advance through GhostMove. If playerTarget is null I simply skip the frame.

This relies on AICar exposing isGhost, NowPosition, SetGhost and GhostMove, and those still need writing or checking. A test should pin down several things. A car left far away becomes a ghost, and its nowDistance keeps growing. When the player moves near, it comes back on its path at the point interpolated from that distance.